When an attachment is faxed, the fax queue entry is saved with the wrong patient, or with none. It should record the patient the document belongs to, so that the queued fax can be traced back to that patient the way the disclosure audit already is.

Right now the send path calls QueueFaxRequest before CreateDisclosureAudit. QueueFaxRequest sets fq.PatientUid from sendData.AuditCreationData.PatientUid, but CreateDisclosureAudit is what fills that field. The queue entry therefore copies a value that has not been set yet. The existing comment inside QueueFaxRequest even says this outright. The ordering constraint that comes before it still holds: the queue must come after BuildListOfAttachmentIdsToFax, because fq.Parameters copies the attachment ids from Fax.Parameters. So I keep that step where it is and move the audit creation ahead of the queueing.

I could instead make QueueFaxRequest read the patient straight from the sendable or the patient summaries. That would repeat lookup logic that CreateDisclosureAudit already owns, so reordering is the smaller change. I need to update both comments so they describe the new order. I should also check that CreateDisclosureAudit does not read anything QueueFaxRequest produces; it doesn't take fq, so probably nothing. When the caller owns saving, both still stay pending in the context. A test should send an attachment for a known patient and assert that the single queued fax carries that patient's uid.